The water-bowl poison test only covers the FAIRY DUST refund unlock (100702). It never checks the reward unlock that should add reputation and gold when a poisoned item is cleansed. That payout could break unnoticed, so the test should also cover it.

Today PoisonedItemIsCleansedAtTheWaterBowl takes order 4030 and unlocks only 100702. It runs the cleaning through, then checks the cleaned counter, the crafted-today list, that the panel closes and that one FAIRY DUST (2016) comes back. It says nothing about gold or reputation. Unlock 101102 is meant to grant +2 reputation and +5 gold, and nothing exercises it. I'll add 101102 next to 100702 so both are unlocked in one go. Before opening the minigame I'll snapshot M.goldAmount and M.reputationAmount. At the end I'll assert gold + 5 and reputation + 2, as relative checks so they don't depend on the starting balances.

One thing still needs a look: does any other step in this flow pay gold or reputation? If it does, the exact deltas would fail for the wrong reason. The refund assertion stays as it is. The enchanting test gets a matching treatment with its own gold unlock, so the tests stay consistent.